The student list methods in the API business layer build their results in a list that is shared by the whole class instead of one that belongs to the call. If two requests for student lists overlap, for example deactivated students, filtered lists, fee-paid or fee-not-paid lists, the I-card report or basic details, one request can add its rows to the other's list. A response can then carry rows from another school or filter. Each call should build and return only its own rows, however many requests run at once. This matters because school staff act on these lists.

Right now each of these methods runs its stored procedure, for example SP_GetDeActiveStudentListWithSchoolId, SP_GETStudentListWithFilterWithSchoolID2, SP_GETStudentListWithFilterFeePaidFeeNotPaidwithSchoolId, [dbo].[ICardReport] or SP_GETStudentBasicDetailsList. It reads @Rcode and @Rmessage from the output parameters and then sets objStudentList to a new list before filling it from the dataset. objStudentList has no declaration inside these methods, so it is a member of the class, probably a field or property like the private objStudentList property in the related class. Every call writes to the same storage.

That is the cause. Setting the member to a fresh list does not isolate a call. If call A sets it, call B then sets it again, and A goes on adding rows, A's rows end up in B's list, and both may return the same object. Whether the instance is really shared across requests still needs a look, but the pattern is unsafe whenever it is. The related classes have the same problem, and I'm fixing them the same way.

The smallest fix is to declare objStudentList as a local in each method, with the same name and type. The local shadows the member for the rest of its scope, so the loop that fills it and the response that returns it keep working with no other edits. I could rename the local or remove the member entirely. But in the related class the member is still returned by SavedetailsShiftBranch, so removing it across the board is a bigger step. A different name would also mean touching every line in these methods that uses the list. Keeping the name keeps the change to one line per method.

Scope is the edge case to watch. The local exists only in the block where it is declared, which here is inside the try, after the output parameters are read. If any of these methods uses objStudentList after that block, for example in a catch or when building the response outside the try, that use would now read the member instead of the local. The method would then return an empty or stale list, or fail to compile if the member is not visible there. I need to check each method's response construction. I also need to check whether other code reads the member after calling these methods, because it will no longer be updated by them.

A test should run two of these list methods at the same time on one instance, with different school IDs or filters. Each response must contain only the rows from its own dataset, and the two responses must not share one list object. Single calls should still return the same code, message and rows as before. That includes the empty list when the dataset does not have exactly one table, or for the I-card report when its first table has no rows.